The animated grid/path drawing code steadily leaks GDI resources. Each redraw builds new bitmaps, brushes and Graphics objects and never releases them. Over a long session the GDI handle count keeps growing, memory climbs, and eventually drawing can fail or the app can crash. Redrawing should release everything it no longer needs, so resource use stays flat however long the control runs. The image it produces must look exactly the same as today.

Right now `Grid()` allocates a fresh 63×63 `Bitmap` into `this.grid` on every call and drops the old one. It also creates four `LinearGradientBrush` objects and a `Graphics` and never disposes them. Inside the nested loop it makes a new `SolidBrush` for every 5×5 cell and never disposes those either. In the redraw path, when `startANew` is true, `pathBmp` is replaced without freeing the previous bitmap. `finalBmpG` and `pathBmpG` are left undisposed after the final `DrawImage` calls. These are all unmanaged GDI+ handles, and nothing frees them until finalization.

I'll dispose each object once it is done with. The old grid goes at the top of `Grid()`, using a null-conditional because the first call has nothing to free. Each cell brush goes right after its `FillRectangle`, and the gradient brushes and `Graphics` go before returning. Disposing the previous grid is fine because its only use is being drawn into `finalBmpG` straight away. I dispose `finalBmpG` and `pathBmpG` before the `SetPixel` calls on `finalBmp`. I still need to check that both Graphics are created fresh earlier on each redraw, probably from `finalBmp` and `pathBmp`. Otherwise a later frame would use a disposed object. The bitmap returned by `ColourOverlay()` still needs a look too. The related gradient and strength-cache code elsewhere gets the same treatment. A test should redraw many times, then check that the GDI object count stays bounded and the pixels match the output from before.